Test code in AreaTests reaches singletons through the generic `SingletonForScripts<T>.Instance` form, while the rest of the codebase is moving to the plain `T.Instance` style. The tests should read the same way as the game code they exercise, so the project stays consistent and easy to read.

Right now AreaTests fetches the UI manager in StayingShowsTheButtonsAgain with `SingletonForScripts<UIReferenceManager>.Instance`, and the power-attack test calls `SingletonForScripts<QuestManager>.Instance.TaskQuestCheck("FindPowerAttack")`. GameManager derives from `SingletonForScripts<GameManager>`, and the code around it is switching to `GameManager.Instance`, `SoundManager.Instance` and `UIReferenceManager.Instance`. The UI and quest managers probably derive from the same base, so the static `Instance` is probably reachable through the derived class name. I still need to check that QuestManager and UIReferenceManager really inherit from it, or `T.Instance` won't compile.

I'll only rewrite how the two accessors are spelled. It is the same static property either way, so behaviour shouldn't change, and the assertions stay as they are: the two null checks on the pickups and the count of two "Quest Complete" objects. The same rewrite is going into PlayerCollisionSystem, GameManager, ActionTests and Scenes, so nothing else is needed for this file. Passing the existing tests is enough to confirm it.